The method that plans a query expression in the ClickHouse lowerer is named as though it only serves the debug relation-plan dump. In fact every lowering path depends on it: selects, writes, CTE bindings, subqueries, set operations, procedures and table functions. The name should say what the method does, so readers stop treating it as debug-only code.

Right now BuildDebugRelationPlan, which takes a QueryExpression and an optional outer QueryContext, is the single entry point that turns a query into a ClickHouseRelationPlan. LowerQueryStatement and LowerSelect call it, and so do the plan dumper, the binding and subquery source handlers, cross-apply, set operations, table-function and procedure declarations, and the column inference for declared tables. The "Debug" part is misleading. Someone reading LowerSelect could think production output goes through a diagnostic path. Someone could also change the method expecting only debug output to be affected.

I'll rename it to PlanQuery and keep the signature and behaviour exactly as they are. I'm not splitting it into a separate debug variant and production variant, because the plan dump is meant to show the same plan that lowering renders. A second copy could drift. Every call site in the partial class files has to change together, or the build breaks. Nothing behaves differently, so the existing tests should pass unchanged. A successful compile plus the current plan-dump and SQL snapshot tests is enough to check it.